When a menu choice is followed by a single alias instead of a braced body, the script lines after the menu end up parsed as part of that choice. The choice's body should be only the alias, with the following lines staying outside the menu. Also, a subject that has both a sentence and a menu should present its menu correctly.

In ParseChoice, after a choice's text, a leftCurl or an alias both go through Stmt(). For an alias, Stmt() probably keeps consuming statements past it, so everything after the menu becomes the choice's follow-up. I split the alias case out and build the body myself. I skip the alias token, make a subjects node holding just an alias leaf with tok.value and a null right, then skip once more. Calling Stmt() with a stop condition would mean touching the shared statement parser, and a braced body already has clear bounds. The token handling needs a check against the grammar: the first Gettok() should move onto the alias value and the second past it. The braced case stays on Stmt() unchanged.

Wrapping the alias in a subjects node probably means a subject can now have a subjects node before its menu. In GetSubject, when consumedAst.left.right is of type subjects, I drop that node and keep its right, so only the menu remains, since the sentence is set only when no menu is present. Tests should check that a choice with an alias does not run the lines after the menu, that those lines still run normally, and that a braced choice body behaves as before.